The hours property on the hour picker control carries single-use temporaries in both its getter and setter, like the sibling time-span controls, and they only add noise. Tidy it so each accessor reads as one plain expression, with behaviour left exactly as it is.

Right now the getter copies the selected item of cb_hrs into a string, converts it with Convert.ToInt32 into a local, and returns that local. The setter copies value into num and stores the result of IndexOf into i before assigning SelectedIndex. Each temporary is used exactly once, so I can fold them into single expressions. The same cleanup goes into the weeks picker and the minutes text box so that the controls stay consistent. I'm keeping the existing comments because they explain the non-obvious parts.

Behaviour must not change. The trailing space on items one to nine still reaches Convert.ToInt32, which accepts it. PadRight(2) still matches the padded items. An unlisted value still gives -1 and clears the selection. The earlier branch that handles no selection stays untouched. A test should round-trip each hour value through the setter and getter, confirm that an out-of-range value such as 0 or 24 clears the selection, and check what the getter returns after that.